Paths should start at the next point after where the walker stands and end at the target's own point. Today they begin at the start point and stop short of the target. Blocker detection still has to report objects in the way and must not report the target itself.

Today a Path holds the points from the start on and leaves out the target's own point. GetBlockerObject therefore skips index 0, where the walker's own building sits, and checks every later point. I am changing the layout so the first point is the first step after the start and the last is the target's point. With that layout the old loop would be wrong in both directions. It would miss a blocker on the first step. It would also flag the last point, because the target (stones, oak) is linked there and counts as an object.

So the loop should run from 0 to points.Length - 1 exclusive. I also need to update the summary comments. Edge cases: an empty path gives an upper bound of -1 and a one-point path gives 0, so in both the loop doesn't run and the method returns null. The code that fills the points and walkPoints probably has to change to the new layout too, and I still need to check that. Tests should pin down three things. From MainBuilding to oak, the walk is the next point and then oak's position. The path to stones is blocked by "bridge" and opens once the bridge's link is removed. Advanced requests end at the right entry point.